Exporting a table as CSV with string cells wrapped in quotes produces broken files whenever a cell's text itself contains a double quote. The quotes are added around the text, but quotes inside it are left as they are, so any CSV reader splits or misreads the field. Quoted fields need to read back as exactly the original cell text. The export code in this class also has to work against the reworked table API, where the display and paging settings, range iteration, cell images and the link-reference members now have new names and types.

Right now `ExportAsCsv` takes an `ICsvExportParameters` and, when `BracketStringCells` is set, wraps the cell content in double quotes with no escaping. The comment even says so: quotes inside the content are not escaped. So a cell holding `12" pipe` comes out as `"12" pipe"`, and any standard CSV reader either ends the field early or rejects the row. Line breaks are already flattened to spaces just before this step, so embedded quotes are the remaining way a quoted field can break.

The fix I want is the usual CSV convention: inside a quoted field every double quote is written twice. So I double the quotes first and then wrap the result. Escaping with a backslash would be easy, but spreadsheet programs and most parsers do not read that back, and simply stripping the quotes would lose data. Doubling keeps the text intact and round-trips. The option that turns on quoting is now `QuoteQuotes` on `TextTableExportParams`, which replaces the old interface in both `ExportAsCsv` and `DetermineStartRowForCsvExport`. The headline flag there is now `IncludetableHeaders`, and the start-row logic stays the same: skip one row when headers are not wanted. The resolver type in `DetermineEffectiveCellContent` becomes `IAttributeLinkResolver`.

The bulk of the remaining work is keeping this class compiling against the reworked table. The page and scale settings have moved from `Settings` to `Display`, a `DisplayProperties` object. `MaxRowsPerPage` becomes `NumberOfRows`, where 0 means all rows, and `HeaderLines` becomes `RepeatRows`. `ScaleX`, `ScaleY`, `FontSizeFactor` and the two spacing factors keep their names under `Display`. `ToXmlDocument` is now `CreateXmlDocument`, `CellsInRange` is `IsValidRange`, and ranges are walked through `Area` rather than `Positions`. On the cell side, `IsInternalLink` becomes `HasLinkReference`, the FTTable base cell is `Cell`, and the link reference string now goes into the text box cell's `Format` member. That last one is worth checking against how the FTTable side actually reads it. For images, `ImageSizeMode` becomes `ImageAlignment`, and `CellImage` uses `IsResource`, `ResourceIdent` and `FilePath`. The embedded-image scan walks `MainCells` instead of `AllCells`, which is probably fine because background images sit on main cells, but it is worth a look.

The range arithmetic itself does not change, only the property it reads. The last exported data row is StartRow + NumberOfExportedRows − 1 − RepeatRows. The link-reference offset is −StartRow + RepeatRows, and the embedded-image ranges use the same formula so the images match the exported cells. The header-image range is only added when RepeatRows is greater than 0.

For the quoting, the edge cases are empty content, which becomes a pair of quotes; content made only of quotes, where each one doubles; and content with both line breaks and quotes, where the breaks become spaces and then the quotes are doubled. When quoting is off, content is still written raw. That is a separate question from this fix.

Tests should check these cases:
- A cell containing a double quote exports as a quoted field with the inner quote doubled.
- Feeding that output to a standard CSV parser gives back the original text.
- An empty string cell gives a pair of quotes.
- The existing worked example still holds: StartRow 10, 25 exported rows and 2 repeat rows cover rows 10 through 32.
- Table row 12 maps to exported row 4.